When a command's parameters are passed through to MySQL, most SQL Server types lose their meaning. A smallint such as 500 is sent as a signed 8-bit value and does not fit. Types like varchar, char, text, int, bigint, bit, decimal, money, image and varbinary are not handled explicitly either. Parameters should keep types that match what the caller declared, so that values round-trip intact.

The switch that converts each parameter's SqlDbType into a MySqlDbType handles NVarChar, DateTime and TinyInt, and maps SmallInt to MySqlDbType.Byte. Byte is signed 8-bit, so a smallint outside -128..127 overflows, which the existing comment admits. Every other type falls through to the default branch, whose behaviour I still need to check. It probably explains why decimals, money, bits and binary data don't survive. I'll fix SmallInt to Int16 and add cases with matching width and kind. All the character types (VarChar, NChar, Char, NText, Text) join NVarChar on VarChar. Int maps to Int32, BigInt to Int64, Bit to Bit, and Decimal and Money both to Decimal so that precision is kept. Image and VarBinary go to LongBlob so large binaries fit. Extending the switch keeps the conversion in one place, which is simpler than inferring types from the values.

A test should insert varchar, a wide numeric(20,4) value, money, smallint 500, a bit and a byte array, then read them back. It must assert that no dialog appears and that the item array matches exactly, including the short, the bool and the bytes. That pins both the overflow fix and decimal precision.